In the diagnosis search dialog, the "search all thesaurus" option stays usable even when thesaurus search is switched off, even though it only matters when the thesaurus is used. Also, when the dialog opens for diagnoses, the physician-group setting is not evaluated, so it starts out in the wrong state. Both should be consistent from the start.

In the handler for cb_Thesaurus, the code already ties cb_Arztgruppe.Enabled to cb_Thesaurus.Checked, and cbo_Arztgruppe to both checkboxes. cbThesaurusAll is not part of that rule, so it stays enabled when the thesaurus is off. The fix follows the existing pattern and adds one line: cbThesaurusAll.Enabled follows cb_Thesaurus.Checked.

The second problem is at the end of initialization. isInitializing is set to false, and nothing else happens. So the physician-group key, which EvaluateArztgruppenKey handles, is probably never applied when the dialog opens in diagnosis mode. I call EvaluateArztgruppenKey(false) after the flag is cleared, and only when _IsDiagnosis is true. The call comes after the flag so that any guards that check isInitializing let it run. I still need to confirm what the false argument means and whether the method changes check state in a way that fires handlers again.

A test should check three things. With the thesaurus unchecked, cbThesaurusAll is disabled. Checking the thesaurus re-enables it. A freshly opened diagnosis dialog shows the evaluated physician-group state.